When the permission lookup for the hospital-management tiles fails, the error is silently ignored. Any tile button not yet assigned stays enabled, so a user can reach those features without a confirmed permission. A failed check should leave every gated tile unavailable.

Today CarregarPermissoes sets each tile button's Enabled from a TemAcesso call under GestaoHospitalar inside a try block. The catch is empty. If TemAcesso throws partway through, the buttons already set keep their values. The rest keep their designer state, and that state is enabled because the designer never sets Enabled. A failure in the permission source therefore grants access instead of withholding it.

I could rethrow or log, but the form still needs a usable state after the error. The smallest correct fix is to disable every gated button in the catch: cmdServicos, cmdMapaIva, cmdServicoProjecto, gunaAdvenceButton4, cmdProcedimento, cmdMedicamentos, cmdRelatorios and cmdAnalise. The name gunaAdvenceButton4 is unclear, but it is gated like the others. This also undoes any partial assignments made before the throw. The summary comment needs updating to match. A test should make TemAcesso throw and assert that all eight buttons end up disabled.